The level test checks HUD state, pod enabling and the player's rigidbody after each stop, but never checks that the guidance arrow turns toward the next destination. A broken arrow would pass unnoticed. The test should pin arrow direction. The scene helper that sets up the main camera should also get a clearer name.

After each stop the level test asserts that the controls are active, the player's Rigidbody is not kinematic, and only the pod at index `stop` is enabled. Nothing checks where the arrow points, yet that is what tells the player where to drive. I'll take the vector from the arrow to `destination` + (stop + 1), normalize it by multiplying by 1 / magnitude, and compare it with the arrow's forward using the approximate `AssertNear` helper, since rotations are floating point. This probably relies on `arrow` and `Forward` already being available in this test; that needs a look. One edge case is the last stop: `stop + 1` must name a destination that exists in the scene, so I need to confirm the loop bounds. Another is an arrow sitting on the destination, where the magnitude would be zero.

Separately, `Scene.Camera()` shares its name with Unity's `Camera` type, and that same method calls `AddComponent<Camera>()`. That reads ambiguously. Renaming it to `MainCamera()` matches the "MainCamera" object and tag it sets up. Every caller must follow: this test, the forklift and menu tests, and the level-menu and level builders inside `Scene`.